Two network-order conversion helpers, ToIntegerFromShortNetwork and ToLongFromIntegerNetwork, wrap their results in casts to the type they already return. The casts add clutter and probably trigger redundant-cast warnings. Tidy them while keeping the returned values exactly the same.

ToIntegerFromShortNetwork casts the result of Binary.FromBytes16 to int. ToLongFromIntegerNetwork casts the result of Binary.FromBytes32 to long. Their neighbours differ. ToShortNetwork needs an explicit (short) cast and ToIntegerNetwork needs an explicit (int) cast, which suggests FromBytes16 and FromBytes32 return unsigned 16- and 32-bit values, probably ushort and uint. If so, both widenings are implicit and value-preserving, so the casts in these two helpers do nothing and can go. Before relying on that I still need to confirm the actual return types in Binary.

I leave the narrowing casts in ToShortNetwork and ToIntegerNetwork alone. They are what make those methods reinterpret the bits as signed. The "From" variants are meant to zero-extend, and dropping the casts keeps that. A test should pin down that input bytes with the top bit set, such as FF FF and FF FF FF FF, come back as 65535 and 4294967295, not negative.